When loading a factory variable file or factory value-list file fails, the loader leaves its static list damaged. A broken variable file leaves FactoryVariables empty or holding only the sections read before the error. A value-list file rejected for duplicate names still ends up in FactoryEnumerations. Callers see the error but then work with data that was never accepted. A failed load should leave each list exactly as the last successful load left it. Every specification loader variant should behave this way, and the doc comments should describe that.

Right now LoadFactoryVariables sets FactoryVariables to a new empty list before it reads anything. It then deserializes the whole file into a list of VariableCollection sections and walks them in file order, appending each accepted section's Variables with AddRange. Three failures can stop it partway. Malformed XML throws from Deserialize, leaving the field empty. A section name other than "FactoryVariables" or "SpecificationVariables" throws ModelException. A null Variables list makes AddRange throw ArgumentNullException. In the last two cases the earlier sections stay appended. The comments even spell this out as intended: "the field can hold whatever was appended up to the failure."

LoadFactoryEnumerations has the same flaw in a different place. It assigns the deserialized list straight into FactoryEnumerations and only then runs the FindAll duplicate-name scan over the field. When the scan finds a repeated name, the exception is raised after the rejected list is already stored. The null-item case, where enumer.Name throws NullReferenceException, also leaves the bad list in place.

The cause is the same in both methods: the shared static field is used as working storage. My fix is to build into a local instead. For variables, I use a fresh local list, append every section to it, and assign it to FactoryVariables only after the loop finishes, just before the return. For enumerations, I deserialize into a local, run the duplicate scan against that local, and assign the field after the scan passes, before the reader is closed. I considered saving the old value and restoring it in the catch, but that spreads the logic across the try and every catch path, and it relies on each exception type being caught. Deferring the assignment means no failure path ever touches the field, whatever gets thrown. The local still starts empty on every call, so one file's entries still never mix with an earlier call's.

A few edge cases stay the same. An empty file list still succeeds and replaces the field with an empty list, because that is a successful load. Sections are still processed in file order, and the "SpecificationVariables" entries are still appended with IsFactoryVariable left as deserialized. The duplicate check is still exact and case-sensitive. The reader handling does not change.

The same pattern exists in the other loader variants. Those files need the identical restructuring: one of them reads through an XmlReader with DTDs prohibited, and another uses a separately named deserializer. They also need their comments corrected, because several say outright that a failure leaves an empty or partly filled list. The doc comment on the FactoryEnumerations field currently says the field is assigned before the duplicate check. It should say it is assigned after the check and that a rejected file leaves the previous list. The summary of LoadFactoryEnumerations here should also say the list is stored only once it passes.

For tests, I extend the existing failure test, whose header should now say that a failing file leaves the last good load in place. It first loads a valid variable file through SpecificationLoader.LoadFactoryVariables and a valid value-list file through SpecificationLoaderM370.LoadFactoryEnumerations. After the existing failing cases run, the test should check that FactoryVariables and FactoryEnumerations still hold those good entries. The failing cases should cover a truncated file, a bad section name after a good section, and a duplicated enumeration name. The later-section case matters most, because it is exactly the one that used to leave partial data behind.